In the shrink-tubing Properties setter, the local that builds the new property list is named value1. That name says nothing about what it holds and reads as if it were tied to the setter's value. Rename it so the setter says what it is doing. Behaviour must stay exactly the same.

The setter first throws DuplicateUserDefinedPropertyException when two entries share both a name and a property type. It then fetches the OccNShrinkTubing object and fills a new PropertyList by converting each entry with CreateHpDUserDefinedProperty. That list is assigned to hpdObject.Properties, which replaces the whole stored set, and the PropGrid_Update event is raised afterwards. The local holding the list is called value1. Sitting right next to the setter's implicit value, that name is confusing, and it hides the fact that this object becomes the complete new property set.

I'll rename it to propertyList, which names its type and its role. I'm not reshaping anything else. Keeping the AddRange call and the order of operations the same means the duplicate check, the full replacement, and the event firing after the store all behave as they do now. The same generic names are being cleaned up in the sibling overlap setter and a few other places, so I'll use the same name there to keep them consistent. No new test is needed. Existing tests that check the replacement behaviour and the event timing should still pass unchanged.